The comments about flagannullachiusuraform in FrmValutazioneAssistita and the matching forms say that nothing sets the flag "any more". That phrasing describes a change over time. It does not describe what the code does now. The comments should state only the current behaviour, so readers take them at face value.

Today the Closing handler in FrmValutazioneAssistita checks flagannullachiusuraform. If the flag is True, it cancels the close and resets the flag. The summary on the field says the Closing handler cancels no close. Both comments explain that nothing sets the flag to True, which is correct. The wording "any more" hints at an earlier state of the code. A reader cannot act on that, and it may send them looking for code that once set the flag. The fix is to drop that phrase and keep the statement as it is. The note that closing code still clears the flag before calling Close stays, because it describes current behaviour.

I could also remove the dead flag and its check. That would be a behavioural change, though, and this task only covers wording. The same phrase sits in several sibling forms, including FrmDistribuzioneDocumento, FrmStampa and FrmSequenzaElementiCompilativi, so I apply the identical edit there too. It is worth searching for any other remaining "any more" comments. Behaviour does not change, so there is nothing new for a test to check.